The app's root context finishes framework setup and dispatches its init-done signal, but the game itself is never set up. The game-level bindings method is empty. No item or IAP configuration is loaded from streaming assets. No game-wide services are bound. None of the scene-level signals have commands behind them: category creation, selection by name, spa setup, facelift, skin colour by texture and dress-code requests. No root components such as the main controller, popups, gestures and back button are attached. The game context should wire all of this so the game starts, selects categories, styles characters and hands out dress codes.

Right now the launch step resolves the billing events and dispatches InitDoneSignal, and mapGameBindings has no body. Nothing reads the item or IAP JSON. GameData and the other game services are never bound. Signals such as CreateUICategorySignal or RequestDressCodesSignal have no command to run, so dispatching them does nothing. The scene-level controllers also never exist as components on the context view.

In mapGameBindings I load ItemConfigModel and IAPConfigModel from a Config folder under Application.streamingAssetsPath. I use Path.Combine, which needs System.IO. The shared services are bound as singletons: GameData, GameRecordStateModel, SoundManager, NetworkCheck, StoreManager and ModelSyncService. CocoMakeupPaintKit, MakeupStepData and CocoUICategoryData are plain bindings, so each injection gets a fresh instance. Then I bind the six signal-to-command pairs. The game types live in TabTale.Zenmenia, so that namespace gets imported. For the MonoBehaviour controllers I don't want to bind a type and let the binder instantiate it, because it can't construct a Component. Instead a small addRootView<T> helper adds the component to contextView and binds that exact instance with ToValue, so tests and commands resolve the same object. I do this in the launch step after InitDoneSignal, so the framework pieces are already there when their Awake runs. Whether injection into those components happens as expected still needs a look.

Order matters in a couple of places. The config models have to be loaded before anything reads item data. CreateUICategoryCommand selects the scene's first category a frame later through IRoutineRunner, so the select-by-name binding must already exist. Tests should pin down several things. The first Spa category should be selected only after a step. Selecting by name should update lastSceneUICategoryData, and empty or unknown names should be ignored. Repeated dress-code requests should fire the change signal every time, with varied master properties. A recorded role from a previous run should become current on the next launch.